The character selector misbehaves in two ways. Setup can fail when the starting index is not 0. Stepping back from the first character to the last one shows cr7's panel instead of the last character's panel. The right character and its matching panel should appear straight away.

Right now the setup loop calls `characterList[index].SetActive(true)` on every pass, straight after it adds and hides each new prefab. On the first pass the list holds only one entry, so any `index` above 0 probably runs past the end of the list before the rest are loaded. I'll make that call once, after the loop. Then the only requirement is that `index` is below the number of prefabs, and the chosen character is the one left active.

In the back-step, wrapping from 0 sets `index` to `characterList.Count - 1` but still calls `cr7()`. `Update()` only fixes the panel on the next frame, so the wrong panel shows for a frame. The last character's panel is `messi()`, so I'll call it directly. I'll guard that call with `index == 2`, so a list of a different size doesn't get messi's panel. That case is left to `Update()`, which I should confirm still handles it. A test should start with a non-zero index and check that only that character is active. It should also wrap back from 0 with three characters and check that messi's panel shows on the same frame.